The XML doc comments and region labels in the column I/O model point readers at items in an external specification: "(정의 020)", "(정의 009/019/020/021)", "(정의 016 #3/#4)" and similar. The same thing happens in neighbouring files, with "§3", "기준 §2.6" and version tags like "v0.5.4". Someone reading the code or IntelliSense tooltips can't follow these references. They add noise and go stale when the spec is renumbered. The comments should describe the types on their own terms, with no spec numbers. Wording, meaning and code behaviour stay unchanged.

Right now the column I/O file opens with a region labelled "방향·역할·근거·출처 (정의 009/019/020/021)". Every enum and record after it carries a summary with a parenthetical spec tag. ColumnIoDirection cites 020, ColumnIoRole 020, ColumnIoConfidence 019/035, ColumnIoSource 020/021. ColumnAccess cites 011, ColumnIoUnknownKind 029, ColumnIoUnknown 016/029, ColumnIoTableTouch "016 #3/#4", and ColumnIoResult 015/016/029. The second region, "결과 모델", cites 011/029. Each summary already says what the type is; the tags only point somewhere else.

Those pointers lead to a numbering scheme that isn't part of the codebase, so a maintainer can't resolve them. One of them also has a sub-part ("016 #3/#4") that implies a precision nobody can check. The tags are also repeated across files. The separate ColumnAccess file has the same "(정의 011)" sentence. ColumnIoAnalyzer has "정의 006", "004/005", "002/004", "005/028", "028" and "022" in its class remarks and member comments. The UI Tri/InstalledFont comments use "§3", the RaSqlParser summary uses "기준 §2.6", and a SqlIdentifierGuard call has an inline "v0.5.4" note. If I only clean this file, the references stay inconsistent, so I'll sweep the sibling files as well.

I could rewrite each comment so it paraphrases the cited definition inline. That would mean guessing at what each spec item says, and the existing sentences are already adequate. "읽기·쓰기 방향이 분리돼 있다", "근거 등급. Strong/Context는 확실한 근거가 드러났을 때만 쓴다" and "정적으로 해석하지 못한 대상 1건" stand on their own. So I'll just delete the parenthetical tags and keep the rest of each sentence. Where a tag ended a sentence, the sentence still has to end cleanly. For example, "컬럼이 맡은 역할(정의 020). 세부 역할은…" becomes "컬럼이 맡은 역할. 세부 역할은…". For ColumnIoUnknownKind the em-dash clause stays: "분석기 only Unknown 범주 — 분석기가 실제 구분하는 항목만 둔다". The region names keep their descriptive part and lose only the tag. I'll also leave the odd "분석기 only" phrasing alone, because rewording it is outside this task.

A few edge cases need care. Multi-line summaries such as ColumnAccess's must keep their surrounding summary tags intact. In the analyzer's numbered remarks, item 3 currently wraps its tag onto a separate comment line, so that line goes away and the sentence closes on the previous line. Nothing outside comments is touched. Enum members, record parameters, QualifiedTable and DefaultMaxAccesses keep their values and signatures. The RaSqlParser summary keeps its other reference to report 9, "보고서 9 근본규칙 8". That one explains why the last safety net exists rather than being a bare index, so I'm not removing it in this pass.

This is comment-only, so there's no new behaviour for a test to check. The existing test suite should build and pass unchanged. A useful follow-up check is a search across the project for "정의 ", "§" and version tags in comments, to confirm nothing was missed in files I haven't opened yet. The generated XML documentation should then show no dangling spec numbers.